There is no end-to-end coverage of clipboard sharing against a real host: nothing checks that text copied on the viewer and put over a clipboard link actually reaches the host and can be read back. On top of that, when the peer answers a second request to start the incoming medium while it is still running, the transport swaps out the incoming stream under the reader and drops data mid-read. Clipboard transfer should work end to end, with a test guarding it.

In the transport, the handler for a medium start replaces IncomingStream whenever the medium has been started once before. It ends the old RingBufferStream and creates a new one. That is right after MEDIUMSTOP or MEDIUMABORT. It is wrong when the peer simply answers a repeated start request while the medium is still running. A reader rebuilt on BeginReading may be partway through the current stream, and it loses what it was reading. The fix is to track whether the peer actually stopped the medium. I set the flag in the MEDIUMSTOP/MEDIUMABORT case and clear it on start, replacing the stream only when it was set. Tracking "started once" is the wrong signal, and the class comment has to say that a start while the medium runs keeps the stream.

The test sets up ClipboardServer over a ClipboardServicesForWindows, starts the host and connects a ClipboardMessageServer link. It puts "copied on the viewer" and then polls GetClipboard until the text comes back or the timeout passes. Each poll clears the viewer's content first so a stale value can't pass. It also waits before each read, because a read back replaces the data object the host is still fetching from in the background. Trailing NULs are trimmed before comparing. The test pins down that PutClipboard and GetClipboard return S_OK and that the exact text round-trips.